The Device menu's "Flash no." read handlers have names that don't match the slot they read. The "Flash no. 0" handler is called profileNo1, and the "Flash no. 2" handler is called profileNo3. This misleads anyone wiring or debugging the menu. The names should match their slot numbers, and behaviour should stay exactly the same.

Right now `profileNo1ToolStripMenuItem_Click` calls `ReadProfileInternal(0)`. The generic `profileToolStripMenuItem1_Click` reads slot 1, and `profileNo3ToolStripMenuItem_Click` reads slot 2. Their doc comments already say which "Flash no." item each one is wired to, so the mismatch is in the names only. Each handler's body is correct. The obvious alternative, changing the slot argument to fit the name, would break behaviour, because the designer wires `profileNo0ToolStripMenuItem` to the "slot 1" handler and that item is labelled "Flash no. 0". So I am renaming the handlers to `profileNo0ToolStripMenuItem_Click`, `profileNo1ToolStripMenuItem1_Click` and `profileNo2ToolStripMenuItem_Click`, which mirror the field names of the items they serve.

The designer file has to change at the same time, because its `Click +=` hookups name these methods. Otherwise the build fails. The name `profileNo3ToolStripMenuItem_Click` is freed by this rename, and there is a separate `profileNo3ToolStripMenuItem1`, so I need to check that nothing else is hooked to the old names. A test or manual check should confirm that each "Flash no. N" item, including the F1 and F2 shortcuts, still reads slot N.